The character overview menu and the loadout menu each wire their ailments line and syndrome details panel by hand, using the same three steps copied twice. Any fix or tweak has to be made in both places. Both menus should share one wiring for this behaviour, and what the player sees should stay as it is.

In HubMenus the overview menu hides syndromePanel at start. It then puts a Button on the panel whose persistent listener calls SetActive(false), and puts a Button on syndrome_some's GameObject that calls Button_SyndromeCheck through Wiring.Click. HubContent does exactly the same for the loadout menu, comment included. The two copies can drift apart, so I want one helper in Wiring, next to Loadout and Click, where the other shared UI hookups already live. Its parameters are the panel GameObject, the Text line and the UnityAction for the check. That way each menu passes its own Button_SyndromeCheck, and the helper needs no shared type for the two menus, which I would rather not add.

The helper has to keep the order of the steps, because the panel must be deactivated before the buttons go on. It also has to keep the persistent bool listener, so the panel's close click stays serialized just as it is now. Both call sites change together. A test should check that after wiring, each menu's panel starts inactive. It should also check that clicking the line invokes that menu's check, and that clicking the panel hides it again.